Deleting a person's e-mail addresses currently removes their postal addresses instead, because address records with the "E_MAIL" type key fall into the generic "other" category. E-mail addresses need their own recognised address type so that deleting mail addresses targets only them.

Today AddressTypes maps a few known keys, among them "ACT_PLACE" and "INSTADDR", to AddressTypeEnum values, and everything else falls through to Other. "E_MAIL" therefore has no enum of its own. DeleteMailAddresses in the service looks up the type id with FindByEnum(Postal), so it filters on the postal address type and removes postal addresses rather than e-mail ones. I can't point that call at Other. Other has no key and maps to an empty string, so it doesn't round-trip, and it lumps together everything that is unrecognised. The clean fix is a dedicated E_MAIL member with mappings in both directions, from "E_MAIL" to the enum and back.

I append E_MAIL after Acting so the existing members keep their positions. That matters in case anything stores or compares their ordinal values, which is worth a quick search. Then DeleteMailAddresses switches to FindByEnum(E_MAIL). FindByEnum probably resolves through MapEnum to the table key, so the "E_MAIL" row has to exist in the type table. Tests should check that "E_MAIL" maps both ways and that deleting mail addresses leaves postal addresses untouched.